When a battle command sets or clears the charge role on an enemy found via getEnemyForMemberType, the value is written to the enemy's member data rather than to where the enemy's live charge state is kept. The enemy's active charge state should receive these updates, so that charge role changes actually affect the enemy in battle.

In two command handlers, the code looks up an Enemy with EnemySet.getEnemyForMemberType(type), skipping the lookup if EnemySet.Inst is null. It then writes charge.role_id through target.member: it clears the value to -1 in one branch and sets it to res_cmd[2] in the other. The charge data the enemy reads during battle probably lives on target.status, so writes through member never reach it, or reach a copy that nothing reads. I'll point both assignments at target.status.charge.role_id and keep the null guards and values unchanged.

Other files also change, probably to give Enemy's status a charge field or to move charge off member. I still need to check every other reader and writer of member.charge, so that no caller keeps using the old location. A test should run the set command with a given res_cmd[2] and check that status.charge.role_id holds it. It should then run the clear command and check that the value returns to -1.